The stamina background bar behind the SP gauge shrinks when Stamina rises. The health background stretches instead. With Stamina 5, giving sp 30 of a base 20, the SP background should grow to 1.5 scale the way the HP one grows, so both bars match their gauges.

In hp_sp_back the stamina branch sets the local scale to basis_sp / current_sp and moves the position left by -((current_sp - basis_sp) / current_sp) * 0.63. So Stamina 5 gives scale 0.667 and x -0.21, while the health branch stretches. The cause is that the ratio is inverted. The fix is to mirror the health formula. Scale becomes current_sp / basis_sp, and the offset becomes ((current_sp - basis_sp) / basis_sp) * 0.63, which is positive. Stamina 5 then gives scale 1.5 and x 0.315. The z of -0.1 stays.

The player test should pin this down. It sets Health 4 and Stamina 5, creates objects named hp_background and sp_background with hp_sp_back, and steps once. It then asserts the HP back scale is 1.4 and the SP back scale is 1.5, with the SP x at 0.315. This fixes both scale and offset, so neither ratio can slip back to the inverted form.